The test comments for the profile screen begin with codes such as "J02:", "J27:" and "J13/J27:". These codes mean nothing to a reader and point to nothing in the project. The comments should simply say what each test covers, in plain words, so anyone can read them without having to decode a label.

Each test method in this class has a comment that describes a player journey. Three of them begin with an opaque prefix: J02 before the nickname-edit test, J27 before OwnProfileLeagueLeadersAndTopPlayers, and J13/J27 before ProfileScreensBadgeTellsItsTierAndADriverKindLeadsToTheMarket. The prose after the prefix is already a full description of the test. The prefix adds nothing a reader can use, and what it refers to is unclear. So I drop the prefix and capitalise the first word of what is left. I keep the wording otherwise, because it already matches what the assertions check, such as the server holding "Racer" afterwards.

Other approaches, like explaining the codes or moving them into trait attributes, would keep the reference alive. That only makes sense if the codes mean something, and nothing suggests they do. Other test files in the project probably carry the same prefixes, so they need the same cleanup to stay consistent. Only comments change here, so there is no behaviour to pin down with a new test. The existing tests should still build and pass unchanged.